In the SNS search window, the check for Arabic compares the current language index to a bare 5. The same magic number shows up elsewhere. It is hard to read, and it will quietly break if the language order changes. Language checks should say which language they mean.

SNSSearchWindow checks for Arabic in two places: in the SearchButtonText property, which returns searchButtonTextAR or searchButtonText, and in the setup that turns the Arabic text object on and the normal one off. Both compare AC.Options.GetLanguage() against the literal 5. The project already has a LocalizeLanguage enum, and other code compares against (int)LocalizeLanguage.Arabic. So the literal is both inconsistent and fragile. If the language list is ever reordered, these checks pick the wrong text without any error.

I'll cast the enum value at each comparison and keep GetLanguage()'s int return as it is. Wrapping it in a helper would make a wider change than this cleanup needs. Behaviour stays the same as long as Arabic is still index 5 in the enum, and I should confirm that. The same literal also needs replacing in SNSSearchWordToggle, in ConversationQuestionButton, and in the Japanese 0 check in SelrotecCommonFunc. A useful test is to switch the language to Arabic and check that the AR text objects are the ones shown.